The full-run start test checks counters, box clicks and the game-over panel, but never that the driver's numbered "button handler N" command actually reaches the game. Opening a specific note or playing a specific tape could break unnoticed. The test should catch that.

The driver's "button" case splits the argument once into a handler and an optional rest. When a rest is present, it checks it with int.TryParse, throws the parsed value away, and then parses it a second time with int.Parse before calling Host.Button. Both parses read the same text, so they agree, but validating and using the number separately is easy to let drift apart. I'll have TryParse write into a local number, defaulting to 0, and pass that to Host.Button. The error text and the "no button" fallback stay the same, and the branch with no number still calls Host.Button(arg).

On the test side, the run probably presses numbered buttons somewhere, and nothing checks their effect today. I'll assert that the output contains "NOTE5Image: shown" and "| Tape 3 is playing!". That ties specific numbers to visible results, so a wrong or missing number would fail the test and not pass silently.